The farm store sometimes misses the local player. If the player's client starts before the store has finished starting up, its handler never runs, so the store never gets wired to that player. Store features such as handing out harvest boxes should work however the startup happens to be ordered.

Right now the store subscribes onPlayerStarted to OnlinePlayer.OnClientStarted inside onStart. onStart runs after every object's awake and can come later than the local player's client start. When it does, the event has already fired and the store never hears about the player. The mediator registration with BoxManager is done in onAwake for the same ordering reason, and the doc comment there already states that intent. Moving the subscription next to it closes the gap without any "is the player already there?" check. I still need to confirm that the store's onPlayerStarted does not use state that is only set up later in onStart, such as the PlotTreeSystem lookup or the Lang subscription.

The tests should cover flows that depend on the store knowing the player. One case starts a new game, interacts with NewHarvestBox, and asserts the carried item is a Harvest box. The same case then tries the greenhouse door and checks for the "Your balance is not enough." confirmation.